The hierarchic layout's self-loop routing class is called SelfLoopRouter3. The name says nothing about what the class does or which layout it belongs to, and the trailing "3" suggests a version history that readers cannot follow. Anyone reading the core layouter, the port allocator, the item factory or the group hierarchy code has to look up this type to learn its role. The class should get a descriptive name that places it in the hierarchic layout. Every reference should follow, and routing behaviour must stay exactly the same.

Today the core layouter builds its self-loop router in CreateSelfloopSupport. It reads the layoutOrientation and mirrorMask algorithm properties (the mask defaults to 4) and passes them, together with the grid and edge-label support, to the SelfLoopRouter3 constructor. The result is handed to several collaborators. DefaultPortAllocator keeps it through SetSelfloopSupport, HierarchicItemFactory exposes it through SetLoopEdgeHandler and GetLoopEdgeHandler, and GroupHierarchy.ResolveProxyEdges takes it as a parameter. Group layering calls CreateSelfloopSupport and then RemoveSelfLoops. Other code calls static helpers on the class such as HasIncrementalHint, InflateRectangle, GetGroupBounds and GetEdgePath. Nothing is broken. The problem is only that the name is opaque.

I'll rename the class to HierarchicSelfLoopRouter. That matches how the surrounding code already reads, with names like HierarchicEdgeRouter and HierarchicItemFactory. It is a pure rename. The constructor arguments, the virtual CreateSelfloopSupport override point, the property lookups and all call sites keep their logic. I won't add a compatibility alias under the old name. The class is internal, so no external caller depends on it. CreateSelfloopSupport is internal virtual, so any subclass inside the assembly that overrides it must also change its return type, and I need to search for such overrides. The nested DataProviderAdapter classes and PortSideComparer each hold a typed router field and constructor parameter, and all of those have to change too.

The main risk is a missed reference. References by type and static qualifier will fail to compile, so a project-wide search plus a build should catch them. I still need to check doc comments and any string-based or reflection lookups of the type name, because the compiler won't catch those. For tests, the existing self-loop layout tests should pass with identical output. That confirms behaviour is unchanged, and no new behavioural test is needed.